Across the TeighaX entity interfaces, the Lineweight property is typed as ACAD_LWEIGHT, not as the AcLineWeight enum that callers work with. Every entity interface should expose Lineweight as AcLineWeight, so code using the interop types gets one consistent enum type and needs no conversions.

This entity interface declares Lineweight, dispatch ID 0x514, with the type ACAD_LWEIGHT, and so do the sibling entity interfaces (DispId 1300, the same value). Callers on the .NET side, though, work with AcLineWeight. So reading or assigning a lineweight means casting between two enum types. I want the managed property type to be AcLineWeight everywhere. I keep the ComAliasName("TeighaX.ACAD_LWEIGHT") attributes on the property, the getter return and the setter parameter, because they only preserve the type-library alias name. The dispatch ID and MethodImpl flags stay as they are.

I am changing only the declared type, not the attributes. The alias already records where the type came from. The change should be safe only if AcLineWeight has the same underlying integer layout as ACAD_LWEIGHT, and I still need to check that. Every interface that declares Lineweight needs the same edit, including one that uses the fully qualified TeighaX name. A documentation comment that names the enum should change too. Implementing classes and callers that use ACAD_LWEIGHT probably have to follow. A test should set and read Lineweight through the interface using AcLineWeight values and confirm they round-trip unchanged.